When the services start after login, account updates are only started. If they were already being listened to, for example after an earlier login in the same session, they can end up listened to twice and duplicate deliveries. Login should leave exactly one live account stream, as an account switch already does.

Today the login initialisation path calls `_globalLSUpdatesService.StartListening()` on its own, after the awaited steps. The linked-account switch path calls `StopListening()` and then `StartListening()`. So only the switch path protects against an existing subscription. If the login path runs while updates are already being listened to, nothing stops the old listener first. Deliveries would then probably arrive twice.

I'll give the updates service an operation that guarantees a single listener whether or not one existed, implemented as stop then start. Login calls that. I could make `StartListening` itself idempotent, but the existing stop-then-start pattern on the switch path is the proven shape, and other callers may rely on `StartListening`'s current behaviour. I'll still check those callers. The switch path gets its own intent-named method on the interface, which for now just delegates to the same refresh, so the two call sites read by purpose and can diverge later.

Both the interface and the implementation need the new members. Any other implementations or test fakes of the interface probably need them too. A test should pin down that running login initialisation twice, or running login and then a switch, leaves exactly one registered listener. Each change should be delivered once.